The enum that holds the SDT cortex command address ids has a name that is unclear and says nothing about what it contains. Every calibration, procedure, exotherm and thermocouple command refers to it, so the odd name shows up all over the SDT command code and the node that registers those commands. Give it a name that plainly says it holds SDT address ids, and update every reference. The numeric ids sent to the instrument must not change at all, and neither must the command classes or how they are registered.

In this file, the abstract SDTCmdCalibrationCommand takes the address id enum in its protected constructor, casts it to uint and passes it to MercuryCommand. Each concrete calibration class just supplies one enum member. The Get command and its matching Response pass the same member, for example CbGetEcalId for both SDTCmdGetEcalCommand and SDTCmdGetEcalResponse. The Set command passes its own Cb…Set member. The enum's doc comment says that a calibration's get and set share their low word. So the enum type is only a typed way to hand a 32-bit id to the base class. Its name, AddressIdSquid, is unclear and tells a reader nothing about what it holds.

What I want is a type name that describes its job: the address ids of the SDT commands. SdtAddressId fits the SDT prefix these classes already use. I'm renaming the enum itself and not layering a using alias over the old name, because an alias would keep the unclear name as the real type and make people learn two names for one thing. C# has no enum aliasing beyond that anyway. The members and their values stay as they are, for example CbGetProcedureActionId = 0x03000001 and CbGetModifiedProcedureActionId = 0x03000002. The cast to uint is unchanged, so the ids on the wire are identical.

In this file the edit is mechanical. The protected constructor parameter type changes, and every derived constructor switches to the new qualified member name. The pairings stay exactly as they are: each Get/Response pair shares its Get id, and each Set keeps its Set id. I must not mistype a member while editing, for instance pairing a Response with a Set id. That would still compile and would quietly break response matching.

The rename reaches beyond this file. The procedure action commands, the initial weight and reference weight commands, and the exotherm and thermocouple commands all cast the enum to uint, so they all need updating. So does the SDT node that builds MercuryGenericGet instances for the get-procedure and get-modified-procedure ids, and so does SDTCmdModifyProcedureCommand in the InstrumentMercurySdt namespace. That namespace is a different one, so it is probably a separate assembly that references this type. While I'm in those lines I can drop the redundant parentheses in the (uint)(AddressIdSquid.X) casts. The enum file should be renamed to match the type.

The main risk is anything that depends on the type name and not on its values. Reflection, serialized type names, or log and diagnostics code that prints the enum's type would see a different string. I still need to search the whole solution, including any other projects that may reference the old name, before I call this done. Member names do not change, so anything that parses or prints enum values by member name keeps working. The remaining reference sites in the node and any other callers also need a look.

A test should pin down the uint id of every command class to its numeric value, independent of the enum name. It should also assert that each Get command and its Response carry the same id, and that each Set differs from its Get only in the high word, as the enum comment describes. A check of a couple of literal values, such as 0x03000001 for the get-procedure id, guards against members being renumbered by accident during the move.